Several places that spawn prefabs through Instantiate still cast the result back to GameObject, even though the prefab fields are probably already typed as GameObject and the call already returns that type. These leftover casts clutter the weapon and projectile code and likely show up as redundant-cast warnings, which bury real warnings. The same noise appears in a few sibling classes. I want these spawn sites to read cleanly without the needless casts, with no change in behaviour: the same effects spawn at the same fire points and get parented the same way, and DOT damagers attach to targets as before.

Today GenericWeaponController spawns its muzzle effect at each entry in firePointsNode whenever firePrefab is set, and parents it to that fire point. It does this in several near-identical loops. Each one ends the Instantiate call with "as GameObject". The DOT path does the same. When a target other than the owner has no DOTRoundsDamager in its children, it instantiates DOTDamager at the target's position and rotation with the same trailing cast. It then parents the new object to the target and calls Configure with the owner's GUID, the skill id, power and DOTDuration.

The casts come from an older pattern, where Instantiate took and returned a plain Object. The generic overload returns the same type it is given. If firePrefab and DOTDamager are declared as GameObject, which the compiler accepting the assignment without a cast would confirm, the "as" does nothing except look like it might fail. It also hides intent. An "as" cast quietly yields null on a mismatch, so a reader may wonder whether null is expected here. I want to drop the cast rather than swap it for an explicit cast. With no cast, the type check moves to compile time. If one of these fields were ever retyped to something broader, the assignment would stop compiling instead of handing back null at runtime.

The main thing to confirm is the declared type of each field. firePrefab and DOTDamager need to be GameObject for the generic overload to return a GameObject. If either were typed as Object, removing the cast would break the build, and I would need to retype the field. Retyping a serialized field from Object to GameObject keeps existing GameObject references, but I still need to check it.

The same cleanup belongs in the sibling spots that repeat this pattern. ChainLightningWeaponController instantiates firePrefab and reads a component straight off the result. ArtilleryStrike uses a C-style cast on its missile. EntityProjectile casts its DOT instance. AgentTank has an explicit cast on defaultMissileSkill inside a ternary whose other branch is defaultDartSkill. That cast is probably redundant only if the missile skill already converts to SkillTapToFire, so I should check its declared type before removing it.

Nothing here should change at runtime, so a test should pin down behaviour rather than syntax. Firing with firePrefab set should still produce one effect per fire point, each parented under its fire point. Firing with firePrefab unset should spawn nothing. A DOT hit on a non-owner target without an existing DOTRoundsDamager should attach exactly one, configured with the owner's GUID, the skill id, power and duration. A second hit should not add another. A clean compile with no redundant-cast warnings is the other check.